The print manager only compiles when the newer evrilix.Reporting (LL21) assemblies are referenced, because it always refers to the LL21 adapter, report container and ListLabel types. We want to build it against the older LL12 reporting alone, with the LL21 support included only in builds that ask for it. The LL12 path should work exactly as it does today.

Today the static setup in this adapter class chooses on the generic type. It binds delegates to LL12PrintAdapter in one branch and, in the else branch, to LL21PrintAdapter.ReportFindReplace, ResetPageReport and SetPageReport with global::evrilix.Reporting.LlProject. The factory at the bottom likewise creates either an LL12PrintAdapter or an LL21PrintAdapter, depending on whether PrintModeType is LlPrintMode. Every LL21 reference forces the newer assembly to be present. So I'll wrap the else branch in an LL21 conditional-compilation symbol. The factory keeps its ternary, but without LL21 the non-LL12 arm returns null. That matches what callers already get when the as-cast fails, so a null from here should already be something callers handle.

A runtime switch would not help: the types still have to resolve at compile time, so an #if is the right tool. The same guard goes around the LL20VersionHelper entry in the Implementations array, the Reports alias over LL21PrintAdapter.ReportContainer, and the OKListLabel21 class. Anything else that uses that alias or the LL21 types probably needs the same treatment, and I should check for it. If LL21 is not defined, the delegates stay unassigned for the non-LL12 types. Tests should build the project both with and without LL21 and confirm that the LL12 path behaves the same in both.